When chart drawing properties are read, the id, name, description, hidden flag and extension list do not end up in the right places. The description lands on the same member as the id, so values are lost or mismatched. Each attribute should be stored where the model expects it, so it survives loading.

Right now the attribute loop writes the UInt32 from "id" into result.m and then writes the "descr" string into result.m as well. The two collide, and the string assignment is probably not even type-correct. "name" goes to result.l, "hidden" to result.n, and the "extLst" child to result.j. Those members probably don't match the model's layout. I plan to store the id in m as an int, name in n, descr in o, hidden in q and the extension list in l. This mapping needs checking against the model class, and so does whether anything else reads the old members. Other readers are being remapped in the same way.

I keep UInt32.Parse, so a negative or over-range id still throws, as the comment says. I then cast the result to int. That means ids above Int32.MaxValue probably wrap to negative, unless the code runs in a checked context. A test should read an element that has all four attributes plus extLst and assert that each value comes back distinct and intact. It should also cover a high id and a negative id.